The scene-actor parameter classes do not agree on how they name a parameter's kind. This file's scene 5 groups H and I use ET_Value, ET_ConfValue and ET_Enum. Other scene files use Enum, Enum__, _0_65535, Raw, Floatingpoint_4 or Temperature for the same three kinds. Every parameter should state its kind with one shared vocabulary: plain integer values, temperature values and choice lists each under a single name everywhere. Tools and readers that branch on the parameter type can then treat all scenes and actor groups the same way.

Each scene 5 parameter class for actor groups H and I passes a ParameterType into Initialize. The one-byte percent, the 0..255 byte and the two-byte unsigned variants pass ET_Value. The relative and absolute temperature variants pass ET_ConfValue. The group I selector and the on/off and blind variants pass ET_Enum. Other scene files describe the same kinds with different names. The scene 1 group H two-byte entry uses _0_65535, its temperature entries use Floatingpoint_4, and the scene 1 group I entries use Enum__. Scene 4 uses Raw and Temperature, and another file spells the enum as ParameterType.Enum inside a fully qualified cast. So one concept carries several names, and any code that switches on the type has to know all of them.

The fix is to settle on three names and use them everywhere. ENUM covers choice lists, V_CONST covers plain integer values, and DPT covers temperature values. The sibling files are moving to exactly these, and the ParameterType enum is probably being reduced to match. That enum still needs a look to confirm the members exist as spelled. In this file the mapping is mechanical: every ET_Value becomes V_CONST, every ET_ConfValue becomes DPT, and every ET_Enum becomes ENUM. I could instead keep the old names as aliases in the enum. That would leave the inconsistency in place, because readers would still meet several spellings for one kind. It also would not remove the other files' odd members.

Nothing else in these calls should move. The first argument stays the same: 238 and 237 for group H, 240 and 239 for group I, and 221 for the group I selector. The widths, the bounds 1, 64, 255 and 65535, the defaults, the ids 1020 and 1101 to 1107, the text keys and the help keys all stay as they are. The sixth argument of 20 on TempAbs and 1 on Schalten is part of that. The address argument here is default(AddressAttribute) throughout, so I leave it alone. Other files are switching their explicit address values to AddressAttribute.None, but that is not my concern in this file. The mutual exclusion described in the comments, by selector values 2 and 3, 4 to 6, and 0 to 3, depends on Exists and the shared offsets, not on the type, so it is unaffected.

One edge case is the TempRel comment in group H. It explains that the parameter is an ET_ConfValue and not an ET_Value like the integer variants. Once the type names change, that wording refers to names that no longer appear in the call. I should check whether to reword it in terms of DPT and V_CONST so it does not mislead. The meaning stays correct either way: temperature versus integer, and the same two-byte slot.

Beyond this file, every other scene and group file has to be converted the same way. Otherwise the build breaks as soon as the old members disappear from ParameterType. Any code that switches on the old members has to be found and updated too, including editors, serializers or validators. That is probably the riskiest part, since a missed case would silently fall to a default branch.

A test should build each scene 5 H and I parameter and assert its type. The integer variants should report V_CONST, the temperature variants DPT, and the selector, on/off and blind variants ENUM. The same test should confirm that offset, width, bound, default and id match the previous values. It should also check that only one variant per group exists for each selector value. Running the same kind of test across scenes 1 and 4 would confirm that equal kinds now report equal types.